The gacha test builds the gacha scene's content by hand, but it never runs the scene change's entering step. The main camera therefore never moves to the scene's camera holder, and the gacha window works against a camera state the real game never has. The test should reproduce the entered scene and leave it cleanly afterwards.

Today the test instantiates "Scenes/level_ck_parent", names it, tops up gems and opens the gacha flow. The scene change itself is not driven. The comment says ChangeSceneAsync stops at the hot-fix's IsExitLoading, so SceneMgr's EnterScene for GachaScene never runs, and the main camera stays where GameMain put it. I call the non-public EnterScene on the SceneMgr singleton through reflection, right after the scene object exists. Driving ChangeSceneAsync instead would run into that stop. EnterScene and ExitScene are non-public instance methods that take a SceneType, so reflection is the only way to reach them without changing SceneMgr.

For symmetry, the finally block calls ExitScene with GachaScene after closing UIWindowGacha and before destroying the scene. That way the camera leaves the holder before its parent is gone, and later tests don't start in the gacha state. The host setup adds an Animator to the GameMain camera object, because the gacha scene's camera moves play on it (GachaSceneHandler). The test should still show that the window closes at the end.